Every navigation handler in the scene controller plays the UI click by calling the music controller's PlaySounds with a bare 0. The settings screen's language switching does the same. Nothing at these call sites says which sound 0 is, so a reader has to open the music controller and count entries in its clip setup to find out. If the order of clips ever changes, these calls will quietly play the wrong sound and the compiler will not catch it. The calls should name the menu-selection sound they mean, and the audible behaviour should stay exactly as it is.

In the scene controller, nearly every method that switches scenes ends the same way. It sets the scene state, sometimes refreshes a script such as settingsScript.SetValues or shopScript.SetValues, calls MusicController.musicController.PlaySounds(0), and then fires the animator trigger. This covers the game, tutorial, menu, settings, shop, instructions, about, achievements, pause, pause-settings, quit and restart transitions, the resume-to-game path, and the continue-game path. One more method plays the click only when scene is not Scene.dallefenLogo. The two language-change methods in the settings screen also call PlaySounds(0) after refreshing texts.

There is no bug in what plays today. The problem is what the code says. The 0 is a positional index into whatever clip collection the music controller keeps, so its meaning depends on how that collection is ordered. A reader cannot tell from the call site that 0 means the menu-selection click. Anyone who reorders or inserts clips would have to hunt down every literal across at least two files.

I want a named value for each clip, a SoundClips enum nested in MusicController. The calls then become PlaySounds((int)MusicController.SoundClips.MenuSelection). I am keeping PlaySounds' int parameter for now rather than changing its signature to take the enum. The int signature may be wired to UI buttons in the inspector, or used by other call sites I haven't audited, and changing it would widen the change beyond these files. The cast is a little noisy, but it is explicit and leaves every existing caller working. I also considered a dedicated helper such as PlayMenuSelection. I rejected it because an enum scales to the other clips without adding a method per sound.

The main edge case is correctness of the mapping. MenuSelection must have the underlying value 0. It must also really correspond to the clip at index 0 in the music controller's array or list. Otherwise this tidy-up changes which sound plays. I need to check the enum's declaration order against the clip assignment in the inspector or code, and I should consider giving the members explicit values so a later reordering of the enum can't shift them. The conditional click that skips the logo scene keeps the same condition and only swaps the argument, so that gating stays as it is. The resume path has some trailing whitespace after the call, which I'll leave alone.

Beyond these two files, I still need to look for other PlaySounds calls with literal indices elsewhere in the project, such as gameplay sounds in the game script, and convert them as well. That way the enum doesn't end up half-adopted. Those other call sites probably need their own enum members. I'll add those members only once I've confirmed which clip each index refers to.

For testing, the behaviour to pin down is that every transition still plays the menu-selection clip, and the language toggles still do too. A play-mode test, or a manual pass through each scene, should confirm that the audio source receives the same clip as before. An edit-mode check that (int)MusicController.SoundClips.MenuSelection equals 0 would guard the mapping cheaply. Ideally a further check would confirm that the enum's member count matches the configured clip count, so the two can't drift apart silently.